The feedback manager's spawn path has leftover clutter that makes it harder to read than it needs to be. The gold and cash branches each declare and assign a temporary enumerator only to hand it straight to a coroutine start, and the spawned object's scale is reset with a hand-written unit vector. Tidy this up so the intent reads plainly, with no change in behaviour, matching the cleanup being done across the UI scripts.

The static entry point returns early for FeedBackType.None, then switches on info.Type. For Gold and Cash it assigns `mIEnumerator` from `_instance.spawnCurrencyFeedbackTimed(...)` with the matching position and sprite, then calls `_instance.StartCoroutine(mIEnumerator)`. The local is never stored or read anywhere else in the method, so it keeps no handle for stopping the coroutine later. It only adds a declaration and an extra line per case. I can pass the call result straight into StartCoroutine. I am deliberately not holding the enumerator in a field, because nothing stops these coroutines today and adding that would change the design, not just the readability. The None case and the default stay empty breaks. The early return still makes the None case unreachable, and I leave it alone.

In the object-spawning helper, the popped FeedBackObject has its localScale set to `new Vector3(1,1,1)`. `Vector3.one` is the same value and states the intent, so I use it. Re-parenting, the sprite assignment and the callback wiring stay as they are. Because nothing should change in behaviour, a test only needs to confirm that gold and cash feedback still spawn at their respective positions with the right sprite and at unit scale. It should also confirm that the OnDeploy, OnTravel and OnArrive callbacks still fire.